Several scroll areas (classes, tree, gear, perks, controls, shop, attributes, help, guide categories, detail panel) are still keyed by bare integers such as 1, 3, 8, 9 and 40. Other areas, like host, presets and votes, already use named ids. The bare numbers are easy to mistype or reuse, and a wrong id silently falls back to the tree's scroll position. Every scroll area should be identified by a readable name.

Today each scroll view calls BeginScroll with an id, and ScrollRef maps that id back to the backing Vector2 by reference. Some of those ids are named (ScrollHost, ScrollPresets, ScrollVotes and others), but the older ones are literals: 1 for classes, 2 for the tree, 3 for gear, 4 for perks, 5 for controls, 6 for shop, 7 for attributes, 8 for help, 9 for guide categories and 40 for the detail panel. Any id that ScrollRef does not list returns _treeScroll. That means a typo or a mismatch between a call site and ScrollRef does not fail. It just scrolls the wrong field. This file passes 3, 9 and 8 for gear, guide categories and help.

I'll give each of those literals a named constant, next to the existing ones. Then I'll use the names both at every BeginScroll call and in ScrollRef, so the two sides cannot drift apart. The values must stay the same, so behaviour does not change. I also need to check that none of them collide with the values already given to the named ids. ScrollRef exists in more than one place, and every copy needs the same update. I should also search for any remaining bare-number BeginScroll calls. A test can check that the ids are distinct and that each one resolves to its own field, not to _treeScroll.